The plugin layer needs to line up with the shared core library and the merged requirement model. Today this file uses the old core and shared-dictionary namespaces and an older enum for reference requirements. Collaborating classes also cannot reach the plugin manager that owns this layer, which they need.

Today this plugin info layer imports the old core and shared dictionary namespaces. When it builds the set of runnable services, it checks each service reference against `ServiceReferenceRequirement.Runtime`. Other parts of the code, such as the loader and the new discovery tests, now speak of `PluginRequirements`. So the layer should test `PluginRequirements.Runtime` with the same bitwise check, otherwise it stops compiling or drifts from the loader's meaning. I am swapping the imports to CK.Core and PRIVOLIA.Kernel.SharedDictionary, and I still need to check that nothing else in this file depends on names that lived only in the old namespaces.

The layer holds a `_manager` field but exposes only `ConfigManager`. A new category manager walks `PluginInfoLayer.Existing` through its own `PRIVOLIAPluginManager` reference. Other internal helpers probably need to get from the layer back to the owner in the same way, so I am adding an internal `Manager` getter. That seems better than passing the manager around separately. Tests should confirm that a reference marked Running still makes its resolved type count as a runnable service. They should also confirm that disabling a plugin pushes its dependants into NotRunnable.